The generated IL2CPP wrapper for the item shortcut controller, and its nested display class, wraps every managed object in an explicit cast to Il2CppObjectBase before converting it to a native pointer. This happens in the constructor arguments, in the field setters for the scroll actions and scrollable, and in the callback invokers. The casts add nothing and make these long lines harder to read and review. Please remove them so the conversion calls take the objects directly. Pointers, null handling, argument order and GC write-barrier behaviour must all stay the same.

Today the constructor fills a three-slot argument array with scrollable, itemScrollRight and itemScrollLeft. Each one is first cast to Il2CppObjectBase and then passed to IL2CPP.Il2CppObjectBaseToPtr. The setters for _itemScrollRight, _itemScrollLeft, _scrollForward and _scrollBack, and the scrollable field on __c__DisplayClass5_0, do the same cast inside il2cpp_gc_wbarrier_set_field. The two lambda invokers, __ctor_b__0 and __ctor_b__1, cast the CallbackContext wrapper before Il2CppObjectBaseToPtrNotNull and then unbox it.

These argument types are probably all wrapper classes derived from Il2CppObjectBase. If so, an implicit reference conversion already supplies the parameter type and the explicit cast is redundant noise. The plan is to drop the cast and pass the object directly. I am deliberately not changing the helper used: the code already has Il2CppObjectBaseToPtr for nullable stores and Il2CppObjectBaseToPtrNotNull for the unboxed CallbackContext. Swapping one for the other would change behaviour. The plain version yields zero for null, and the NotNull version throws rather than give native code a zero pointer to unbox.

I also want the change to stay purely cosmetic. I am not merging the setters into a shared helper and not touching the field-offset arithmetic. The comment explains that a plain store could let the referenced InputAction be collected, so every setter must keep going through the write barrier. The constructor argument order also has to stay as it is, scroll-right and then scroll-left. The comment warns that swapping them reverses scroll direction silently, so I will not reorder anything while editing those lines.

There are a few edge cases to check. If any of these parameter types did not derive from Il2CppObjectBase, removing the cast would cause a compile error, not a silent change, which is acceptable. A user-defined explicit conversion operator could make the cast do something an implicit conversion does not. I doubt one exists, but it still needs a look. I also need to confirm that Il2CppObjectBaseToPtr and its NotNull variant have no other overloads that could now win overload resolution. With a single Il2CppObjectBase parameter the call binds exactly as before.

The same cleanup applies in the sibling view and controller wrappers. FailedScrollShortcutView and ConsumeItemView have the same casts on this and value. DisplayItemShortcutController and DisplaySubscribeItemShortcutMenuController spell out a null check that picks IntPtr.Zero or the object's Pointer inline, and that is exactly what Il2CppObjectBaseToPtr does, so those become a direct call. The parameterless constructor invocations in FailedScrollShortcutView and ConsumeItemView pass (void**)null, which can simply be null. The remaining wrappers should be swept the same way so the style is consistent.

Tests should confirm that behaviour is unchanged. Constructing the controller should still give right and left actions in their original order, and scrolling should move in the same direction as before. Setting each InputAction field to an object should store that object's native pointer through the barrier, and reading it back should return the same object. Setting the field to null should store zero. Invoking the callback lambdas with a null CallbackContext should still throw from the NotNull conversion, not pass a zero pointer to unbox.